Three helpers in the data pool have problems. Decoding a bitmap from stored bytes leaves GDI+ image objects undisposed. Resizing a bitmap leaves the original undisposed whenever a scaled copy is returned. The sampling-interval calculation over a block signal can produce a bogus interval when only one of two adjacent timestamps is invalid. Handles should be released promptly, and intervals should come only from valid timestamp pairs.

In the byte-to-image helper, the code builds a MemoryStream, calls Image.FromStream, and returns a new Bitmap copied from that image. The copy exists so the stream can be closed in the finally block. The intermediate Image is never disposed, so its GDI handle lives until finalization. Wrapping it in a using block around the copy fixes this while keeping the copy-then-close approach. The resize helper replaces its reference with new Bitmap(bitmap, width, heigth) and drops the input. Here I dispose the input after scaling and return the scaled copy. When the size already matches, the same instance still comes back undisposed. That means the helper now takes ownership of its argument. Callers that keep using the original after a resize would break, so each call site still needs a look, and the comment has to say the input is disposed.

In the interval loop, a pair is skipped only when both blockSignal.X.IsNoValue(i) and IsNoValue(i + 1) are true. With just one invalid stamp, GetValueAsDisplayDateTime is probably read on a no-value entry, which gives a garbage difference. Switching the && to || skips any pair with an invalid side. A test should feed a signal with a single invalid stamp between valid ones and check that the resulting interval comes only from valid neighbours. A second test should confirm that the resize helper disposes the input only when it returns a scaled copy.